The two static strings used to recognise current local and server repository names are declared but never given a value, so they stay null. Any check that depends on them cannot match. They should hold their intended prefixes so repository-name detection works.

Right now CURRENT_LOCAL_REPOSITORY_SUBSTRING and CURRENT_SERVER_REPOSITORY_SUBSTRING are static readonly with no initializer. Nothing in the lines I'm touching assigns them, so they probably stay null. Code that searches names for them will either fail to match or throw, depending on how it calls them. I still need to check those call sites. The nearby constants, REPOSITORY_LEFT_SEPARATOR_CHAR being '[' and the REPOSITORY_TYPE_LOCAL and REPOSITORY_TYPE_SERVER values, tell me the intended shape: a left bracket followed by the repository type.

I'll initialise both fields inline as "[" plus the type constant. I won't add a static constructor, because an inline initializer matches how the other files in this same cleanup fix their uninitialised readonly fields, such as RECYCLE_BIN_FOLDER and attachmentOptions. I write the bracket as a literal to match the form I want. I should check that it stays consistent with REPOSITORY_LEFT_SEPARATOR_CHAR. A test should build a name with buildRepositoryName for each type and confirm the matching substring is found in it, and is not found in a name of the other type.